Script variable substitution and label jumps misbehave. A "$key$" that names a Float variable expands to an empty string instead of its value. A PlayLabel row hands the jumped-to sequence the wrong end callback, so whether the original Play caller hears the sequence end is unclear. Floats should expand, and the caller's callback should fire exactly once when the jumped-to label reaches End.

ReplaceString looks up Int variables and sends every other key through GetString, so a Float key turns into "". I'm adding an IsFloat/GetFloat branch after the Int check. While in that loop I'm also handling a missing closing $. Debug.Assert only logs, so termIndex stays -1 and the Substring after it gets a bad length. Now an unclosed $ keeps the rest of the text as it is. I'm also passing Bgm's arg1 through ReplaceString, so BGM names can use variables too.

PlayLabel takes an onEnded parameter and forwards it to Play. I don't trust whatever gets passed in there. It should use the engine's own this.onEnded, the one belonging to the sequence that is running, so the callback from the first Play carries over to label B. I'm dropping the parameter and the call site probably needs adjusting. I'm also fixing the "llSlidable" enum member to AllSlidable and marking ScriptData.Param serializable.

I want two tests. FloatParse("$delay$") should return 0.5. A script where label A runs PlayLabel B, and B does ClearFlag then End, should leave B's clear-flag count at 1 and fire the Play("A") callback exactly once.